The Player partial class lacks several pieces of in-battle behaviour that other parts of the player code already expect to exist. These are the patience effect from passives and during charging, the periodic burst-gauge passives, re-applying a resident buff after it expires, skills that borrow a reserve ally's element, tearing down the tap-area ("pull") attack, and copying the strongest nearby buffs onto characters. Until these are present the player class is incomplete and the features are missing. I want them restored on Player so passives, charge, reserve-element skills and buff copying behave correctly in battle.

Player is a partial class and its other parts already refer to concepts that have no home here. These include the passive list handled in the passive setup (category 135, ChargeUp, ChargeParamUp), the chargeMode field, tapAreaAttack, OnResidentBuff, and the m_AutoAddBurstGaugeDatas list. That code probably calls into helpers for patience, resident buffs and buff copying that nothing defines yet. I want to put those helpers next to the existing EndAnimateReservePlayer section, grouped under commented headers in the style the file already uses.

For patience, Character probably exposes HasPatience and PatienceHp. A passive with HasPatience should enable patience and set the threshold from MaxHp times its PatienceRate. If several passives grant it I take the maximum rate rather than the last one seen. The threshold depends on MaxHp, so it has to be recomputable whenever max HP changes. That is why the rate and the passive flag live in fields of their own and are not baked into PatienceHp once. Charging adds a second source: while EnableChargeDamageDead is set and chargeMode is not -1, patience switches to ChargePatienceRate. When charging ends I fall back to whatever the passive state was, not simply off. Otherwise a passive holder would lose patience after every charge.

For the always-on passives, burst gauge timers just tick through each entry's UpdateTimer. Resident buffs need more care in co-op. Only the standalone or original copy should reapply, because the reapplication itself is synced and proxies would double it. A dead player should not reapply. If any listed buff status is missing I call OnBuffStart once and stop, because one restart restores the whole set.

Effect 221 borrows a reserve's element, with num0 used as the slot number. I look up the other players through CharacterManager and match PlayerSlotNo. I skip this player itself and anything that reports IsEnemy. GetReserverElement returns -1 when no reserve is found, so callers can tell "none" apart from a real element. The attack helper adds the reserve's element attack and, when there is no reserve, returns the caller's value unchanged. It passes a fresh HitData because no real hit context exists here. Whether GetElementAttack tolerates an empty HitData still needs a look.

For the pull attack, teardown must call EndAttack, destroy the component and null the field. That way a second call is harmless. For buff copying, I only collect statuses above 0 and below 290, since 0 means none and the higher numbers are not buffs, and I avoid duplicates. For each status the peak is the highest hit.value, and a tie goes to the longer remaining timer. Entries whose hit is null are skipped. Each peak is then applied to every target with OverrideStatus, passing upRate and buffTime.

Other files move to the current enum names alongside this: Refer.Status for STAND_STATUS, Refer.ChargeMode.NONE, StageManager.StateID.Playing, Player.StateID.MoveOutside, and the town and building enums. Those need to compile together.

Tests should pin down several cases. The maximum rate wins across passives. PatienceHp follows a changed MaxHp. Charge patience reverts to the passive state, including for a player with no passive. A resident buff is restarted only on the owning copy, and only when one status is missing. The reserve lookup returns -1 and the unmodified attack when the slot is empty. Peak selection prefers the higher value, then the longer timer. Status 0 and statuses of 290 or above are never copied.